The XML Serialize and Deserialize methods on the catalog and assembly classes leave file handles open whenever serialization or deserialization throws. The file can then stay locked for later saves or loads. The streams and readers should always be released, including on errors.

Today Serialize creates a StreamWriter and closes it only after xs.Serialize returns. If serialization throws, the writer stays open and the file stays locked until the finalizer runs. Deserialize is worse. The StreamReader and the XmlReader built over it with DtdProcessing prohibited and no resolver are never disposed on any path I can see here. The same pattern repeats in the other catalog classes, so I'll fix all of them together.

I'll turn each local into a using declaration rather than wrapping the bodies in try/finally or using blocks. That keeps the code flat and leaves the existing explicit Close calls harmless, since disposing after Close does nothing. The reader settings and the singleton replacement stay as they are. The comment that says a failed Serialize leaves the writer unclosed has to be reworded to mention only UnsavedChanges. A test should make Serialize throw partway through, then confirm the file can be reopened for writing.